When adding a folder or an MBOX folder fails, the viewer says nothing. The operation just stops, and the user cannot tell that it failed or why. The user should get a clear error message that includes the underlying reason. That way a failed add is noticed and can be diagnosed.

Right now both folder-adding routines wrap their work in a try block whose catch takes a bare Exception and immediately returns. Any failure, such as an unreadable path, a permission problem or a malformed MBOX, is discarded. The tree stays as it was and the user gets no feedback. The cause is simply that the exception is never surfaced.

I'll bind the exception as ex in both catch blocks. Before the existing return, each will show an error dialog through TopMostMessageBox. That keeps it above the viewer's windows, which is probably why that helper exists rather than plain MessageBox. The dialogs are titled "Kernel EML Viewer" with OK and the error icon. The text will read "Unable to add the specified Folder." or "Unable to add the specified MBOX Folder." followed by ex.Message, so the user can tell the two paths apart. I'm keeping the early return, so control flow is otherwise unchanged. A test should force each path to throw and check that the matching message appears once and nothing further is added.